In EnemyManager, the field that remembers the last spawn point is misnamed: it holds a spawn point Transform, not an index, and "Spawaned" is misspelled. The comment has to explain this. The field should be named for what it holds, so the spawn logic reads clearly.

SpawnPoint() filters SpawnPoints to drop the entry equal to mLastSpawanedPointIndex. It picks a random element from what remains, stores it back in that field and returns it. The name suggests an integer index, but the field is a Transform that is compared by reference. That mismatch is why the doc comment has to spell out "not an index". I am renaming it to mLastSpawnPoint and cutting the comment to one line, since the name now says what it holds. The same kind of naming cleanup is going into other classes: SetUnlock becomes SetLock, and vague locals such as types, rdm and p get clearer names.

The field has no access modifier, so it is private. Its uses should all be inside this class, but I will still search the class for any other reference. Behaviour must not change: the same filter, the same Random.Range bounds and the same return value. A test should pin down that two consecutive calls never return the same Transform when more than one point exists.